CNAB 444 remittances (Ralrotro) cannot yet be sent to a portfolio's certifying provider. Only CNAB 500 headers have that integration. The 444 detail records carry the same fields as the 500 ones, so users expect to send a 444 remittance the same way. The request should be built and dispatched to the chosen certifier exactly as for CNAB 500. Afterwards the 444 header should record the integration status, user and date, and the send should fail with the provider's message when the provider rejects it.

Today the CNAB 500 integration method does everything in one body. It loads the header and its operations, looks up the portfolio and other participants, and builds the request for the selected `Certificadora` (Finanblue and the others). It then sends the request through `EnviarIntegracao`, stores the reply on the CNAB 500 header with `AtualizarIntegracao`, and throws if the reply is non-empty. That last status step writes to the 500 header, so the method cannot be reused for a 444 header. Copying the whole provider switch into the 444 side would duplicate a lot of mapping that would then drift apart.

I'll split the method. The request building and sending moves into an internal `EnviarCertificadora` that takes the header, the operations, the certifier and the optional assignment term, and returns the provider reply. It gets `idHeader` from `dadosHeader.Id`. The existing public method keeps its behaviour: load the data, call the new method, store the status, then throw on a non-empty reply and return empty otherwise. Because the status is saved before the throw, the error still ends up on the header.

On the 444 side, `Integracao444` copies its header and records by property name into the CNAB 500 types, calls `EnviarCertificadora`, and updates the 444 header through its own status routine. The id used inside sending will then be the 444 header's id, which I think is fine but should check against anything keyed by it. Tests should confirm that CNAB 500 still saves the status and throws on a reply. For 444, they should confirm that an empty reply becomes "Enviado" and that a "PENDENTE" reply becomes "Pendente Assinatura".